The API key authentication handler keeps a process-wide static copy of the key that startup loads from the database (table sci, CODIGO 1042), and it honours that copy alongside the configured Authentication:ApiKey. That hidden static state makes the handler's behaviour depend on startup order and hard to reason about or test. The handler should decide using configuration alone, and the startup-loaded value should be kept with the application's other shared settings instead.

Today the handler has a private static field and a public static setter, and Program calls that setter after asking IAuthService for the key in sci. The handler then treats either the configured value or that static value as acceptable. Mixing injected configuration with a static that another part of startup fills in means the handler's result depends on whether that startup step ran, which is awkward for tests and for anyone reading the handler alone. I want the handler to depend only on IConfiguration, which it already receives, and to hold no state of its own.

I will drop the static field and setter from the handler and collapse the check into a single condition against the configured value, keeping the rule that an empty or missing configured key fails with "Invalid API Key". The summary comment needs to stop mentioning IAuthService. Program still has to keep the value it reads at startup, so its call moves to the shared PublicVariables holder, which gets a matching setter. That way the startup step keeps running without the handler knowing about it. Nothing else reads that value once it lives elsewhere, since PublicVariables keeps it in a private field with only a setter. A test should pin down that the handler succeeds for the configured value, fails when configuration is empty, and behaves the same whether or not the startup load has run.